The font-writing routine compares the connection type against an enum member name that no longer agrees with the one the other device modules use for USB. Its USB branches may not build or may not be taken when they should. It also reports success for function 9 and 10 transfers even when a chunk failed. USB should be detected the same way everywhere, and the result should reflect what actually happened.

In this module the USB test is written against `_ComType.USBType` in three places: choosing the chunk size (96 registers for function 10), sending through `WriteReport` with a retry after `Thread.Sleep(5)`, and polling `ReadReport` until `Tmr_Rxd_Flag` fires after 3000 ms. The ACC4100 and ACC7201 modules compare against `USBCom` and `Software` for the same purpose. I am settling all of them on `_ComType.USB`. Keeping several names would mean one of them silently reads as serial. Aliasing the old names would leave the same confusion in place. So I rename the three comparisons here, and any other users of the old names still need a look.

After the send loop, `If FunNum = 9 Or FunNum = 10 Then ReadWriteDataShow = True` forces success just before `cexit`. That hides a failed chunk, and because `ComData_Err` ends up as the opposite of the return value, it also clears the error. I am removing that line. I still need to check that `ReadWriteDataShow` is probably set to True elsewhere when all chunks are acknowledged; otherwise every write would now report failure. A test should check two things: a complete run returns True with `ComData_Err` False, and a timed-out or rejected chunk returns False with `ComData_Err` True.